When any non-component VIF element has no decoded value, the device info report for port 1 stops listing elements at that point. The rows for that element and every element after it are lost. All elements should appear, with a blank value where none was decoded.

UpdateDeviceinfo_NewFromList loops over ModuleHelper.GetVIFNewModel_P1.NonComponentVIFElements. For each element it builds a row from the element's declared name and DecodedValue.ToString(), with an empty device column. When DecodedValue is null, the ToString call throws. The summary comment says the catch then keeps only the rows made before it. So one undecoded element silently cuts off the rest of the report. A missing value is a normal state for an element, not an error, and should not end the listing.

The simplest fix is to check DecodedValue for null before calling ToString and use an empty string when it is null. That way the element still gets its row with its name, and the loop carries on. I would rather not drop the row or widen the catch, because a blank value is what the report should show. The summary comment needs to say this too. A test should feed a null DecodedValue in the middle of the list and check that every element gets a row, with "" for the null one.